The analytics code that builds login/logout statements and the shared context extensions reads the current user type from the login view model. Wherever it does so, it calls an extra string conversion before lowercasing, which appears to add nothing. Tidy these reads so they express only the lowercasing that is needed, keeping the emitted user type values exactly as they are today.

In the login/logout statement builder, the user type passed to CreateActivity and CreateContext is read as LoginVM.Instance.UserTypeInJSON.ToString().ToLower(). The "/UserType" entry in the extensions dictionary under ANALYTICS_NAMESPACE does the same. Since no other file changes alongside this, UserTypeInJSON is probably already a string, which would make the ToString() call redundant noise that suggests a conversion is happening when it is not. Dropping it and calling ToLower() directly keeps the intent clear. I'm not introducing a shared helper or caching the lowercased value. There are only a few call sites, and the property value could change between logins, so reading it at each point stays the simplest option.

This only holds if UserTypeInJSON really is a string. I still need to confirm its declared type, because if it were an enum or another object, removing ToString() would either fail to compile or change the output. For a null string, both forms throw the same way, so null behavior does not shift. A test should pin down that the user type in the activity, the context and the "/UserType" extension matches the lowercased property value.